The Jushuitan API endpoint is hard-coded in the sync client, so pointing a deployment at a different endpoint (a test or alternate gateway) means rebuilding. It should be settable from the application's config, and the current address should still be used whenever no value is configured.

Today the static readonly `Url` field holds a fixed Jushuitan query URL, and every request presumably goes through it. There is no way to change it per deployment. I want it read from app settings under a key such as "JstUrl", through the existing `ConfigrationHelper.GetAppSetting` in Evsatra.Base.Utility. That means adding that using. I keep the literal as the fallback so that existing configs with no such key behave exactly as before.

The field is a static initializer, so the setting is read once, when the type first initializes. A config edit therefore needs a restart, which fits how app settings are usually read. `string.IsNullOrEmpty` treats both a missing key and an empty value as "not set". A value that is only whitespace would still be used, though, so it may be worth trimming. I also need to check what `GetAppSetting` returns for a missing key: null, empty, or an exception. Calling it twice is wasteful but harmless.

A test should cover two things. With the key absent or empty, the default URL is used. With the key set, that value is used.